When the services refuse a lobby join, for example because the code names no lobby, the client should come out of it clean. The call should fail with an error that carries the server's error code, and the client should no longer count itself as in a lobby or waiting to join one, so the player can simply try another code. Once the client is in a lobby, a second join attempt should be rejected on the client before anything reaches the server. The player stays in the original lobby, and the other lobby gains no member.

The join path in the lobby service has two guarantees I want to hold. First, when the services answer a join with an error, the caller should get an ErrorResultException whose ServerCode is the one the host sent back. The client-side "in lobby or waiting to create or join" state should also be cleared, so IsInLobbyOrWaitingToCreateOrJoin reads false afterwards. If the pending state were left set, the next legitimate join would probably be blocked as though a join were still in flight. Second, when the client is already in a lobby, ParticipantJoinLobby should refuse locally rather than send a request and rely on the server to sort it out.

I'll pin both in one test in the existing lobby test class, using the same SignIn/Await helpers and the test server. I'll join "NOSUCH" and assert the thrown ErrorResultException has GameServicesHost.LobbyNotFoundServerCode. That needs a using for Catapult.Network.Exceptions, and the test host has to expose that code as a constant, probably a change in that file. Then I'll check the flag is false, create a real private lobby, and join it to prove the client really is free again. Next I'll create a second lobby as another user and attempt to join it. I only assert ThrowsAny<Exception> there, because the exact exception type for the local refusal isn't what matters. What matters is that Lobby.Id still equals the first code and that the other lobby's Members has exactly one entry, its creator. That single-member check is what proves nothing was sent.

Separately, the environment registration in the matchmaking setup moves from ResourceContent.Register to Resources.Register. This is probably following a rename elsewhere that I still need to confirm compiles against the test helpers.